Spinning a 32-bit unsigned parameter down from 0 currently depends on the limits check to reject the wrapped value. If a parameter's limits accept the wrapped value, it jumps from 0 to the type's maximum. Stepping down from 0 should do nothing, whatever the limits are.

In OnSpin, a decrease step checks _uint32Value.WithinLimits(ParameterValue - 1) and then applies ParameterValue--. Because the arithmetic is unsigned, at 0 the candidate wraps to 4294967295. The doc comment says outright that the limits check is what has to reject that. This holds only if every parameter's upper limit sits below the wrapped value. A parameter with no real upper bound, or one set to the full range, would accept it, and the value would jump from 0 to the maximum.

I don't want to change WithinLimits itself, because it probably serves other callers. Instead I'll guard the decrease with ParameterValue > 0 before the limits check, so the subtraction never runs at 0. The increase branch is not part of this change. I'll also update the doc comment to match the new behaviour. A test should pin down that a decrease at 0 leaves the value at 0 even when the limits allow the maximum, and that a decrease from 1 still reaches 0 when 0 is within the limits.